Several UI tests, in the delegations tests and the KB import tests, must run the program as the full version rather than DEMO. Each one repeats the same code to switch the mode and put it back in a Try/Finally. That copied code is easy to get wrong: a missed Finally would leave later tests in the wrong mode and give confusing failures. I want these tests to run in full-version mode through a single shared mechanism, with the program always back in DEMO mode afterwards, even if the test body throws. What the tests check must not change.

The two delegation tests for pinning and unpinning advances each open a form, act on the grids and assert on the database. They run that work inside a Try/Finally that sets `Module_JK_Licencja._Czy_Wersja_Demo` to False at the start and back to True in the Finally. A save test in the KB import tests wraps a single `Button_Zapisz.PerformClick()` in the same block. Because the code is copied into each test, the restore to DEMO depends on every author writing the Finally correctly. The demo-mode test in this class probably depends on that restore.

I will add one `BezDemo(akcja As Action)` to the shared `Pomocnicze` module, next to the existing helpers such as `Otworz`. It sets the flag, runs the action and restores DEMO in a Finally, and its doc comment says the program itself stays DEMO. A lambda keeps the call short. I considered an IDisposable scope used in a `Using` block, but that adds a type for no gain. A multi-line `Sub()` lambda can hold the existing `Using f = Wybrana(k)` block and its asserts without change, and the import test can be a single-line `Sub()` call.

There are a few edge cases. Exceptions from failed asserts still pass through the lambda and out of `BezDemo`, and the Finally still restores DEMO, so xUnit reports the failure as it does now. Variables such as `k`, `kw1` and `kp2` are captured by the lambda, so the assertions that use `kp2` keep working. The disposal of `f` stays inside the lambda, so the form is still closed before the flag goes back. This is the same order as before, where `End Using` came before the Finally. The helper is not safe to nest, because an inner call would restore DEMO early, but no test nests these calls.

No test behaviour should change, so the existing assertions stay as they are. These include the `Przypiete` results, the `Dlz_KwotaSys` of 40 and the empty `DGV_Zaliczki` after unpinning. The demo-mode test that follows should keep passing, which shows the flag is back to DEMO. Any other tests in the project that copy the same Try/Finally should probably move to the helper as well. That still needs a look.